The test helper that simulates key presses does not send keys the way the window really gets them: menu shortcuts are not handled as a menu click. A key that nothing handles fails with an unclear error. The indentation announcement also reads the menu's mnemonic "&" aloud, and this should be fixed and covered by a test.

Today Press calls MainForm's private ProcessCmdKey through reflection with an empty Message. Only when that returns false does it look for the menu item whose ShortcutKeys match and click it. A menu shortcut therefore reaches the window's own key handling first, and whatever it does with an empty message decides the path. That is not what a user triggers: for a shortcut, the menu clicks its item. When no item matches either, Single throws a bare "sequence contains no matching element" that does not name the key.

I will reverse the order. First I find the item with SingleOrDefault and call PerformClick. Only when there is none do I call ProcessCmdKey, asserting that it returns true with the message "no command for " plus the key. Two items sharing a shortcut still throw, which is what I want. Once clicks go through real items, spoken text built from an item's Text shows the mnemonic "&". The indentation report has to strip it with Replace("&", ""). A test should pin down that pressing an indentation shortcut makes Said end with the plain item name.